AI auto-scale keeps its own copy of the multi-page progress-dialog and cancellation flow, and that copy duplicates what AI takeoff already does. The two can drift apart. Auto-scale should run many pages behind the same cancellable progress dialog as AI takeoff, so both commands behave the same way on cancel and close.

AITakeoffCommand.AnalyzePagesAsync already runs the page submissions. A single page gets no progress dialog and no cancellation token. Several pages run concurrently behind a cancellable progress dialog, and a cancelled run throws OperationCanceledException. AIAutoScaleCommand repeats this in DetectWithProgressAsync: a busy notification for one page, and its own progress view model, dialog and Closed-handler logic for many. I want auto-scale to reuse the takeoff method. Today that method is a private instance method that reads the command's primary-constructor fields. I'll make it internal static and pass takeoffService, notifications and obvaVo in explicitly, so another command can call it without owning an AITakeoffCommand instance. Takeoff's own call site then passes its fields.

On the auto-scale side, DetectScalesAsync drops its progress and cancellation parameters. Instead it takes an optional submit delegate and falls back to takeoffService.SubmitPagesAsync when none is given. That keeps it testable without a dialog. Tests should pin that fallback path and the mapping of outcomes back to pages by page GUID, compared case-insensitively. Pages without an image path are never submitted. One detail still needs a look: the single-page path loses auto-scale's "Detecting the scale…" info message unless AnalyzePagesAsync shows something comparable.